Building a package fails with a NullReferenceException when a loaded package set leaves out its files, requirements, overrides or defaults. This happens when merging several sets, and later when writing the root attributes, validating requirements or adding package files to the archive. Those sections should be optional, and a missing one should simply contribute nothing. Separately, course files go into the zip with backslash separators, while the course xml refers to them with forward-slash hrefs, so the entries don't match. Course entries should use forward slashes so the archive agrees with the xml.

Today the merge path, the branch taken when a current package set already exists, iterates packageSet.Files, packageSet.Requirements and packageSet.Overrides. It adds each item into the matching collection on m_currentPackageSet. It assumes both sides are non-null. The defaults loop does the same with packageSet.Defaults. Later, the overrides loop that sets root attributes, the requirements validation loop, and the loop over files.Files in the zip writer all assume the collections exist. A set that omits a section probably deserializes with that property null, and any one of these loops then throws.

I want to handle null at each point of use rather than force every collection to be initialised somewhere else. I can't be sure every construction path for these sets goes through one place, so a guard at each use is the approach I can check locally. For the merge I consider three cases. If the current collection is null, I adopt the incoming collection as is. That also covers the case where both are null, because the result stays null and the guards downstream handle it. If the current collection exists and the incoming one is null, I skip it. Otherwise I append as before. Adopting by reference means the current set now shares the list object with the incoming set. Later appends would then also show up in that packageSet's list. That seems acceptable if the loaded set isn't reused after merging, but it still needs a look. Copying into a fresh list would avoid the sharing but adds allocation, and nothing else in this code seems to care.

For the defaults, overrides, requirements and files loops, a plain null check in front of each foreach is enough. I keep the existing bodies untouched. The behaviour when collections are present stays the same. The last set loaded still sets Driver, and overrides still come last among the root attributes.

The zip naming is a separate fix. localName is taken as the path after courseDirectory plus one separator character, and it keeps backslashes on Windows. Replacing backslashes with forward slashes makes the entries match the hrefs in the course xml. The comment that says course entries keep backslashes has to be rewritten to say they use forward slashes. One side effect is worth noting. The name-clash rule, where package files win, compares by name, so a clash that used to be missed because of differing separators may now be detected. Package file names probably already use forward slashes, but I should check that.

Tests should load two sets where the first lacks Files/Requirements/Overrides and the second has them, and the reverse order. They should also cover a single set with every section missing, building a package without exceptions. Another test should confirm that merged items appear in load order. Finally, a test should build from a course directory with nested subfolders and assert that the zip entry names use forward slashes.